A VideoImageItem created with the parameterless constructor, such as after JSON deserialization, has a null MosaicRects. Building the mosaic data then throws. Such items should start with an empty mosaic list so that rendering works however the item was created.

Today MosaicRects is marked JsonIgnore and has no initializer. The class comment says only the constructor that takes a description creates the list. Any item made through the parameterless constructor, which JSON deserialization probably uses, therefore carries a null list. The method that fills the RECTF array of 16 entries calls MosaicRects.Count() and throws on null. The comment above that call already names this failure.

I could add a null check at that call site, but other code that reads or appends to MosaicRects would still hit null. Initializing the auto-property to an empty list fixes every path at once. The constructor that takes a description may still assign its own list, which simply replaces the default; that constructor is worth a quick look. Code that explicitly sets the property to null can still break it, so I'm narrowing the comment to that case. The class summary also needs rewording. A test should deserialize an item from JSON, or use the parameterless constructor, and check that building the mosaic data doesn't throw with zero rects.